The business event template queries build their filter expressions with a redundant explicit cast to the expression type and an explicit (int?) cast on the id. This clutters the code and hides intent. They should read as plain lambdas and behave exactly as before.

Each query constructor assigns to _expression a lambda that is wrapped in an explicit Expression<Func<…Template, bool>> cast. Inside, it compares a nullable foreign key such as ItemId, JobId, AccountId or TaxCodeId against (int?)id. Both casts are noise. The field's declared type already gives the lambda its target type. C# also lifts the comparison of an int? with an int on its own, so the expression compiles to the same lifted equality. A null ItemId still never equals the id. The OfType filter and Any keep their meaning, so templates with no matching lines are still excluded.

I'm doing this the same way across every query in this family so they stay consistent. The other queries already have the same treatment. The risk I check for is the query provider handling the implicit conversion node differently from the explicit one. A test should confirm that matching and non-matching templates, including ones with null keys or no lines of the filtered type, give the same results as before.